When the parallel loading of option and master data (kanyo, user, kanyo-user, group, tanto, exclusion and option lists) times out, the workers that are still running keep going. They can still write their results into the service after the caller has already been handed a timeout. This leaves the service partly filled, or filled after it was supposed to be abandoned. Workers that finish late can also touch their wait events after those events are closed. After a timeout the service should end up empty and stay empty, and late workers must not crash. A failed exclusion fetch should also not be deserialized.

The loader queues one ThreadPool work item per data source. Each item calls an OptionRestClient method, and when ErrCode is Succeeded it loops over the results and adds them to _ctx.Service. The main thread then waits on all the AutoResetEvents with WaitHandle.WaitAll, using ConfigHelper.Default.Timeout plus 20 seconds. If that wait fails, isTimeout is set in a local declared at that point, and a TimeoutException is thrown. The finally block writes the logs and closes every event. Nothing stops a worker that is still busy. Once it gets its response, it fills the service anyway. On a timeout the code also never clears the service, while the exceptions path does call _ctx.Service.ClearAll().

The root cause is that the timeout decision is only known to the waiting thread. I want the workers to see it and to agree on ordering with the clear. So I move isTimeout up next to the other shared state, where the lambdas can capture it, and I add a lock object. Each worker checks the success code together with !isTimeout while holding the lock, and does its whole fill loop under that lock. On timeout, the main thread clears the service under the same lock before throwing. A worker then either finishes its fill before the clear runs, so the clear wipes it, or it sees isTimeout as true and skips the fill. Either way the service is empty after a timeout.

I could use a CancellationToken or try to abort the REST calls. But the client methods take no token, and the calls are synchronous with a ref log list. Guarding the write is the least invasive choice. The lock also serializes the fill loops across workers in the normal case. That probably doesn't hurt, since the fills are in-memory work next to network time. It may even help if the service's collections are not thread-safe, though that still needs a look.

The events need care. Workers probably Set their event when they finish. If the finally block closes them while a late worker is still running, that Set would hit a disposed handle. So I skip closing the events when isTimeout is true. This leaks a few handles on the rare timeout path, which I accept in exchange for no crashes. The finalizer will reclaim them.

Separately, the exclusion worker computes its list before it checks ErrCode. It deserializes ret.Result whenever Result is non-empty, even for a failed call that might carry an error body. I make the empty-list fallback also apply when ErrCode is not Succeeded. logdatas is a SafeList that late workers still append to through ref. WriteLog runs in finally regardless, so a late entry may be dropped. That seems acceptable and is unchanged.

For tests, I would stub the client so one call blocks past the timeout and then returns success. I would assert that the TimeoutException is raised, that the service is empty at that point and stays empty after the stub releases, and that the late worker throws nothing. A second test would give the exclusion call a non-success code with junk in Result. It should not throw a deserialization error, and the normal success path should still fill every list.